The test setup registers the DORBEFEN_ItemDetails user-defined object with only one child table, the revisions lines. Tests that need item detail attachments, properties and origins therefore have nowhere to store that data. The UDO should also carry child tables for attachments (full path and attachment path), properties (property code and word code) and origins (country code). A company database already set up by the older one-child setup must be brought up to date on the next run, not silently kept as it is. Running the setup again on an up-to-date database should still do nothing.

Right now the setup method asks UserObjectsMD whether DORBEFEN_ItemDetails exists. If it does, the method returns at once. If not, it creates @DORBEFEN_OIDT with an ItemCode field and @DORBEFEN_IDT1 with the revision fields, then registers the UDO with a single child table. To support attachments, properties and origins I need three more master-data-lines tables, IDT2, IDT4 and IDT12, each with its own fields, and all of them wired in as children of the UDO.

The early return is the real trap. A database that ran the old setup already has the UDO, so it would never get the new children. I'll keep the early return only when udo.ChildTables.Count equals 4, the number of children the setup will now register. Otherwise I remove the stale UDO through Check(udo.Remove(), ...) and build it again. Removing and re-adding is simpler than updating child tables in place on an existing UDO, and this is test scaffolding, so losing any old UDO data is fine. I still need to look at how removing the UDO interacts with the existing @DORBEFEN_OIDT and IDT1 tables. They probably stay, since only the object metadata goes.

That brings up the second problem. On the rebuild path, OIDT and IDT1 already exist, so adding their fields again would fail or duplicate. I'll make the field additions depend on whether AddTable actually created the table. That means AddTable has to return a bool, true only when it made the table and false when the table was already there. That change happens in the AddTable helper itself, and I need to check its other callers so they still compile and behave, since they currently ignore the result. The catch is that a table that exists without all its fields won't be repaired. I accept that, because tables here only ever get created together with their fields.

For registering the children, the SAP DI API's ChildTables collection starts with one empty entry. To go past the first I call Add() before setting TableName for each later entry. So I loop over the four names and call Add() only when the index is above zero. A list of names in a loop is cleaner than four copy-pasted blocks. The Count check stays tied to the length of this list, so if another child is added later, both numbers have to move together. It's a little fragile, but it's explicit.

The tests should pin down three cases. On a clean database, the UDO ends up with four child tables and every field is present. On a database prepared by the old setup, the UDO is removed and registered again with four children, and no duplicate-field errors come up for OIDT or IDT1. On a second run over an up-to-date database, the method returns without changing anything.